In the PID priority settings page, choosing a different priority for a reading does not stick. The dropdown always shows the PID's built-in priority, and nothing the user picks is kept or written anywhere. Users should be able to choose fast or slow polling per PID, see that choice, and have it saved when they leave the page so it survives restarts. If saving fails, they should get an error message.

Right now PIDPriorityModel.Priority reads `pid.Priority` on every get. The setter only raises ChangesMade when the value differs and then throws the value away, so a binding snaps back to the stored value. SchedulingPriority has the same shape, comparing against `(uint)pid.Priority`. The real per-PID priorities live in the monitor's FastOrSlowPIDs store, keyed by the partial PID request bytes, so that is the source to compare against and read from.

I'll keep a nullable `priority` field. The getter returns it when set, otherwise the live value from `pidMonitor.FastOrSlowPIDs.GetPriorityForPID(pid.PartialPidBytes)`, so an untouched model still follows monitor changes. The setter compares against the monitor's value, flags ChangesMade when they differ, and always stores the pick. SchedulingPriority compares against GetSchedulingPriorityForPID and loses its getter, which nothing seems to need. I'll also expose PartialPidBytes internally.

With that, the settings view model can derive WereChangesMade from any model's ChangesMade. On unsubscribe it writes each model's Priority back through UpdatePriorityForPID and then saves. The store must be loaded at startup for any of this to hold.

One edge case: setting a value back to the original does not clear ChangesMade. That only causes a harmless rewrite of the same priorities. Tests should cover three things: the getter falls back to the monitor's value; a differing pick is both stored and flagged; an equal pick is stored but not flagged.